The SVG icon cache compiles with avoidable warnings and has accumulated clutter. Several catch blocks bind exception variables that are never used. A call to fetch basic file properties produces a value that nothing reads, and it costs an extra async file call on every load. There is also a redundant temporary around the size value, plus stray blank lines and whitespace. I want this cleaned up so the build is quieter and the loading path is easier to read. Loading, caching and fallback behaviour must stay exactly as it is.

In the loading path, SvgIconCache resolves the file first. For ms-appx URIs it calls GetFileFromApplicationUriAsync and has a fallback for when that throws. For other paths it uses GetFileFromPathAsync when File.Exists holds. It then awaits file.GetBasicPropertiesAsync() into a local named properties. Nothing reads that local. Next it awaits GetSvgDimensionsAsync into dimensions, copies that into an int named size, and parses the SVG through SetSourceAsync, returning null unless the status is Success. The catch blocks bind ex and iex, and the dimension helper binds ex; none of these are ever used. That is where the unused-variable warnings come from.

My plan is to drop the properties call entirely. It has no consumer, so removing it saves one async property fetch. I'll assign the awaited GetSvgDimensionsAsync result straight to size, and turn the catches into catch (Exception) without a variable. I'm deliberately not narrowing the exception types or reworking the ms-appx fallback. Changing which exceptions are caught would change behaviour, and this is meant to be a pure cleanup. The existing comment about only reading the width stays, because the behaviour it describes is unchanged. The remaining edits are whitespace: the TryAdd argument spacing, brace lines with trailing spaces, and runs of blank lines.

One thing to watch is that the properties call could in principle throw. Dropping it removes a way the load could fail, but I'd expect it to succeed whenever the file was already resolved. No other file should need changes. A test should confirm that a valid SVG still loads with the same size and is cached under its path. It should also confirm that an unparseable SVG or a missing path still returns null, and that a dimension-parse failure still yields 48.